The TSqlCheckColumnConstraint node class, like several sibling AST node classes, is full of casts that do nothing. Examples are `(string) null`, `(BaseBuilder) this`, `(Compound) copy`, `(LanguageServices) TSqlLanguageServices.Instance`, and a long cast on the factory property. They obscure what the code does and make review harder. The file should be cleaned so that these redundant casts are gone. The casts that actually pick a type or an overload should stay. Behaviour, exception messages and public signatures must stay exactly as they are. The point is readability, not a functional change.

This class is a generated-style AST node for a CHECK column constraint. Almost every expression in it carries an explicit cast. MemberValidation compares `check` to null and picks "Check" or `(string) null`. The Factory property casts the lazily created NodeFactory to NodeFactory and then to `Factory<TSqlCheckColumnConstraint, Builder>`. The Copy overloads cast their result to SqlColumnConstraint and cast the new node to Compound before passing it to TrackCopy. Replace casts its result to Compound. Services casts the singleton to LanguageServices. The builder setters pass `(BaseBuilder) this`, and the catch block throws `(Exception) this.GetMissingMemberException((Exception) ex)`. None of these casts change which member is called or what value flows. They are upcasts or identity casts the compiler would apply implicitly anyway.

The need is simple. The noise hides the few places where a type really matters, and the same pattern runs through the neighbouring node classes, so the cleanup is worth doing consistently. For each cast I check whether the target is a base type or interface of the source, or its own type. If so, dropping it changes nothing. The ternary with `"Check" : null` still types as string. The `??` in the factory getter now yields the field's type, which is NodeFactory, so the getter's declared return type has to accept that through an implicit reference conversion. I expect that it does, since the old code only upcast.

I deliberately keep the `(IAstBuilder<SqlConstraintNameDefinition>) builder` casts in SetNameDefinitionBuilder, SetNotForReplicationBuilder and SetBodyBuilder. There TNode is a generic parameter constrained to the member type. Whether IAstBuilder<TNode> converts implicitly depends on the interface's variance, which I'd need to confirm. Keeping those casts is the low-risk choice. I also leave the explicit `new Option<...>?()` arguments in Copy alone. They select "keep the current value", and they are real values, not casts.

The edge to watch is overload resolution. Removing `(Compound)` from the TrackCopy argument could matter if TrackCopy had overloads taking more specific types. I need to look at TrackCopy's signatures to be sure the call still binds to the same method. The same goes for removing `(SqlColumnConstraint)` on the Copy return: the returned expression must still fit the override's declared return type. Likewise, `throw this.GetMissingMemberException(ex)` only compiles if the method returns an Exception-derived type. The original cast suggests it does, but that is worth a glance. On the Services property, dropping the cast is fine as long as TSqlLanguageServices derives from LanguageServices.

The same cleanup goes on in the companion node classes, such as the open-data-source execute body, the JSON path hint and the password decryption mechanism. So I follow that style here: plain nulls in ternaries, `this` passed directly to SetValue and SetBuilder, and no upcasts in Replace. Anything that doesn't compile after a cast is removed goes back in, because that cast was load-bearing.

Tests should show that nothing changed. Building a TSqlCheckColumnConstraint with a null Check still throws ArgumentNullException with the parameter name "Check" and the same message. Copy with only a name replaces the name and keeps NotForReplication and Body. Replace rebuilds an equivalent node. The Factory property returns the same instance on repeated access. A builder missing a required member still surfaces the missing-member exception rather than a raw ArgumentNullException.